A condition whose type declares more than one implicit conversion operator, for example one to bool and one to int, is not handled correctly: the parser either fails outright or rejects the condition even though a conversion to bool exists. Such conditions should be accepted whenever the type declares an implicit conversion from itself to bool.

Right now the check for a usable condition type looks up a single op_Implicit with GetMethod, filtering only by the parameter type (the condition's own ValueType), and then checks that the return type is bool. C# lets a type declare several op_Implicit overloads that take the same parameter and differ only by return type. GetMethod with that signature is then ambiguous and probably throws AmbiguousMatchException. Even if it did return a match, it could be the int overload, so hasExplicitConveter would be false and the condition would be rejected.

Asking GetMethod for a specific return type isn't possible, so I'll enumerate the type's static public and non-public methods with GetMethods, using the same binding flags. I'll set the flag when one is named op_Implicit, returns bool, and takes exactly one parameter of the condition's type. The lookup stays limited to the condition type itself, as the comment says. A test should cover a type with implicit conversions to both bool and int, which must now be accepted, and a type with only a non-bool conversion, which must still be rejected.